Evolving a hero without enough candy leaves its candy count below zero, and the DPS formula then applies that negative count as a penalty. A hero that evolves twice on little candy can end up weaker than before, possibly with zero or negative damage. A candy count at or below zero should give no bonus and no penalty, so the hero keeps its level-based DPS. The existing evolution test should also show that a hero can evolve twice on only the candy that boss kills give, and still keep that plain DPS.

Right now the DPS formula multiplies by 1 + 0.2 * playerMonster.evolutionTokens with nothing guarding the sign. Positive tokens give 20% each, which is the intended bonus. But evolving with too little candy seems to push evolutionTokens below zero. At -5 the multiplier is zero, and past that it is negative. So a hero that evolved "on credit" loses some or all of its damage, which is clearly not the design.

The cause is that the multiplier treats a candy debt as if it were a stat. The fix I want is to clamp the factor inside the formula with Math.Max(0, playerMonster.evolutionTokens). Negative balances then count as zero. I could instead clamp the token count where an evolution spends candy, or block evolution when candy runs short. The first would throw away the debt, and later candy earned should probably pay it off before it counts as a bonus again. The second would change gameplay that the evolution dialog allows today. Clamping only where the value turns into DPS leaves the stored balance alone and touches a single expression.

Edge cases: exactly zero tokens already gives a factor of 1, and the clamp keeps that. Any negative value now gives 1 as well. Positive values behave as before. I should still check whether any other place reads evolutionTokens as a multiplier or shows it to the player, in case it needs the same treatment. That part I still need to look at.

The test needs reworking. The current one gives candy through the debug menu before evolving Leafling once. I'll drop the candy grant and skip 300 levels, so level 1 to 8001. The bosses on that path give far less than the 15 candy two evolutions cost, by the test's own reckoning. The test levels to 5001 and checks that the evolution button appears then and not earlier. It confirms the dialog and evolves into Leafrond. Then it checks the congratulation text, the new name and that the button is gone, all on the screen right after that evolution, not on the final screen. After three more levels it evolves again into Leafgrove.

The key assertion is the final DPS text, "64,008 DPS", which is 8 times level 8001. That pins down that a candy balance at or below zero neither adds to nor takes from DPS. Without the clamp, the negative tokens would shrink that number.